Saving the player's action bar can throw a null reference exception. The failure happens when one of the action items (melee, projectile, throwable or consumable) exports a selection but no slot list, which a blank result from the native side can produce. When this happens the whole action-bar snapshot is lost instead of being written. The snapshot should treat a missing slot list as an empty one: keep the selected value and write zero slots for that group, so saving still succeeds.

The snapshot builder calls SaveExport on each of the four action items. It copies Item1 into the group's Selected field, creates a fresh Il2Cpp list for Slots, and then iterates Item2 to fill it. None of the four loops guards Item2, so a null slot collection from any export throws at the foreach and aborts the snapshot. Once a type goes through the Il2Cpp boundary, a blank native result probably comes back as a tuple whose list part is null instead of an empty list. That is the case I need to handle. The same registration work appears alongside it: static constructors that call ClassInjector.RegisterTypeInIl2Cpp on MeleeWeaponPlayerActionItemData and the landmark types.

The smallest fix is to coalesce Item2 to an empty collection at each loop (`?? new()`), so the loop simply runs zero times. I considered making each SaveExport promise a non-null list. But those exports belong to four different item classes, and the null may come from the native side rather than managed code, so guarding at the single consumer is more dependable. Returning a null snapshot, or skipping the group, would lose the Selected value, and that value is still valid. Each group keeps an empty Slots list, so later readers never see null either. A short comment will record why the fallback exists.

Tests should cover the following. With each export returning a selection and a null slot list, the snapshot is produced, Selected is preserved, and Slots is empty but not null. Exports that do return slots still map InstanceId and Stack, or Clip for projectiles, exactly as before.